Leaderboard pages come back wrong. The caller asks for a start and a number of lines, but the Steam services treat the second number as an end rank, so the global board and the daily run board return the wrong range. A request such as "from the 11th line, at most 10 lines" should return exactly those ranks on both boards.

In the daily run service's Get, `from` is zero-based and is incremented to match Steam's one-based ranks. The second parameter, `to`, goes straight to DownloadLeaderboardEntries as the end rank. The comment even says the third argument is an end rank, not a count. The other Steam leaderboard service does the same. The panel caller passes `start + count` to match. That contract is awkward, and a caller that thinks in counts gets the wrong range. So the whole interface should take a count: I rename the parameter to `count` and compute the inclusive end as `from + count - 1` after the increment. The alternative, keeping the end-rank contract and fixing callers one by one, would leave the same trap for the next caller.

Both Steam services change, along with the panel's call, which now passes `count`. Other implementations of Get probably need a look too. Tests should pin down that Get(10, 10) on the global board yields ranks starting at 11 (the fixture has up to 14), and that Get(1, 1) on the daily board yields exactly one entry, the player.